The names used to identify the embedded browser windows, ride states and resistance modes are inconsistent. Window keys mix styles (mapWindow, CyclingWindow, MainBrowser). The cycling model sends its script calls under a key that neither controller appears to register. Script calls from a ride should reliably reach the cycling page, and the map page should be addressed under one clear name everywhere.

This controller takes the main frame of the map browser in its constructor. It stores the frame in CefBrowserPool under BrowserWindow.mapWindow and makes that the currentBrower. Dispose and the static CyclingModelDispose later fetch the frame by the same key and run backgroundDispose(). The cycling controller registers its frame as CyclingWindow. The cycling model's CallJs, however, asks for MainBrowser, a key that neither of those registrations uses, so its script calls probably find no usable frame. I am renaming the window keys to Main and Cycling and pointing CallJs at Cycling. One short name per window makes the lookup key match the registration key. Adding aliases beside the old names would keep the confusion that caused the mismatch.

Every use of the old keys must move together, or the build breaks. That covers this file, the cycling controller's constructor and its gotoReview call, and the model's CallJs. I am doing the same tidy-up on SendDataMode (Freedom, Resistance, Track) and on CyclingStateEnum.Run, which becomes Cycling. Other callers still need a look. CyclingModelDispose swallows every exception, so a wrong key there would fail silently. A test should register frames through both controllers and check that GetFrame(Main) and GetFrame(Cycling) return them, and that CallJs reaches the cycling frame.